The chart control guards several shared fields, such as amxag and the paint status, with a lock object whose name gives no clue what it protects. It should use a clearly named lock so readers can tell which lock guards which state.

Today the feature-number setter, DeploymentHandler and ReceiveWeakEvent write amxag under lock(this.amxai). The paint path sets status and raises chart messages under lock(amxai). The name says nothing, so it is hard to check that every writer really shares one monitor. I am moving all of these sites to m_lockDataPoints. Alongside this I rename amwxz to m_activeView3D and call amwih through InternalExtensions directly.

The main risk is a partial switch. If any writer of amxag or status stays on the old object, mutual exclusion between the dispatcher, the weak-event callback and rendering is quietly lost. So I still need to search the whole project for every remaining use of amxai. I also need to confirm that taking m_lockDataPoints here cannot nest with other data-point locks in an order that deadlocks. A test should check that concurrent writes to amxag from the deployment and weak-event paths are serialized, and that rendering still finishes.